The managed wrapper for DroppedCard lets mods read and write p_plant and call UseOnce and Update. It gives no way to reach the card's plantAction field, which holds an Action<Plant> callback. Mods that want to see or replace what happens to the plant when a dropped card is used cannot do so from managed code. That field needs to be exposed on DroppedCard as a readable and writable property named plantAction, typed as Il2CppSystem.Action<Plant>. This brings the wrapper in line with the other game classes whose newer fields are being exposed in the same way.

At present, DroppedCard's static constructor resolves the native class, the p_plant field, and the UseOnce and Update methods. Members then go through those cached pointers: field offsets for p_plant, and il2cpp_runtime_invoke for the methods. The native class also has a plantAction field, but nothing looks it up, so no managed accessor exists for it. The fix is to resolve that field once, at class init, the same way p_plant is resolved. I add a static NativeFieldInfoPtr_plantAction, fill it with IL2CPP.GetIl2CppField in the static constructor, and put a property on top of it.

The field is a reference type, so the property follows the object-field pattern used elsewhere, for example LittleFly.parentPlant and UltimateBigSniper.laserPrefab. The getter reads the pointer at the field offset and returns null when it is zero. Otherwise it wraps the pointer through Il2CppObjectPool.Get<Il2CppSystem.Action<Plant>>. The setter writes through il2cpp_gc_wbarrier_set_field rather than a raw pointer store, so the GC write barrier sees the new reference. A raw store is only right for value fields such as LittleFly.fromType. I use Il2CppObjectBaseToPtr on the value, so assigning null clears the field instead of throwing. The type has to be Il2CppSystem.Action, not System.Action, because the native field holds an Il2Cpp delegate.

One edge case: if the running game's DroppedCard has no plantAction field, the lookup in the static constructor will probably fail. This accessor therefore assumes the current game build. Callers that read plantAction before the game assigns it will get null, and they have to handle that. The other classes being brought in line are separate wrapper files: LittleFly's AnimShoot now returns void, and AlmanacPlantWindow and UltimateBigSniper gain new fields. None of them depends on this one. Callers of DroppedCard still need a check, but adding a property breaks nothing that already exists.

A test should first check that the static constructor finds a non-zero field pointer. With a live DroppedCard, it should then confirm that writing a delegate and reading it back returns the same underlying object. It should also confirm that assigning null makes the getter return null.